Path lines ignore their start and end decorations. An arrow or circle can be assigned to either end, but nothing appears on the canvas. Code such as inspectors and copy logic cannot read back the decoration or its scale. A freshly made line has a decoration scale of zero. The line is also saved positionally while other figures are probably saved under named keys, so its saved form is fragile and out of step with theirs. I want path lines to draw their decorations at a sensible default size, expose their current settings, and save and load them reliably.

Right now the path line figure keeps a start and end decoration plus a scale for each. All four properties are setter-only. Each setter stores the value and fires an undoable event from FigureEventCreator. The scale fields have no initialiser, so they start at the float default of zero. The class has no Draw override, so what reaches the canvas is whatever base.Draw produces for the path. The decoration fields are never used for rendering. Persistence writes four anonymous values in order: two ints through AddInt, then two floats through AddFloatNoUnits. Read pulls them back with ReadInt and ReadFloat in the same order.

The visible bug has three causes. Nothing draws the decorations. Even if something did, a zero scale would make them vanish. Without getters, nothing outside the class can ask what is set. I'm adding getters next to the existing setters and leaving the setters' undo behaviour alone. I'm giving both scale fields an initial value of 1, which matches what AbstractLineFigure does for its own scales.

For drawing, I override Draw and call base.Draw first, so the path itself is unchanged. Then I place the start decoration at path point 0, using point 1 as its neighbour. I place the end decoration at the last point, using the second-to-last point as its neighbour. That way each decoration points away from the point next to it. Its size is DecorationToRender.DEFAULT_SIZE times the matching scale. I still need to confirm that LineDecoration.Draw takes its arguments in that order, meaning the tip point first and then the point it points away from. The class also carries an adjustedPath field, and it is unclear whether decorations should sit on that instead. I'm using path, because its end points are the ones the user placed, but adjustedPath's role needs a look. I'm not copying the DoWithUndo style from AbstractLineFigure. This class already has its own undo mechanism through FireEvent, and mixing the two would be confusing.

Edge cases for drawing: a path with fewer than two points has no direction for a decoration. In that case I return right after drawing the base path. A null decoration on either end is skipped on its own, so one end can be decorated while the other is not.

For persistence, I'm moving to the keyed form: Write with the names STARTDECORATION, ENDDECORATION, STARTDECORATIONSCALE and ENDDECORATIONSCALE on output, and Int and Float with the same names on input. A named key doesn't depend on the order the base class writes in, and it probably matches how other figures save. The id mapping stays as it is: only the circle and arrow ids are recognised, and anything else, including NONE, reads as no decoration. I need to check two things in the persistence classes: whether data saved in the old positional form still has to load, and what Float returns when a key is missing. A zero there would bring the invisible decorations back for such files.

Tests should check that a new path line reports scales of 1. They should check that each getter returns what its setter stored. A write followed by a read should round-trip both decoration ids and both scales, including the case where a decoration is null. Drawing a path with a single point should not throw, and it should draw no decoration.